A coach who opens a team fan's card straight from the launcher (TeamFanDetailActivityRO with a TeamFanID extra) should see that fan's phone and email. Tapping the email action should start an email to that address. Nothing tests this flow today, so a regression would go unnoticed.

I want the fan's read-only card to be pinned down when it is entered directly rather than through the roster. The run starts the app, logs in as "coach" into a fresh data dir, and then launches TeamFanDetailActivityRO with TeamFanID 502 passed through --ei. The card has to load that fan by ID, fill phoneTextEdit and emailTextEdit as TextViews, and fire a send intent from teamFanDetailEmailAction. The first screen should show "403-555-0116" and "fiona.frost@example.com". The final output should contain android.intent.extra.EMAIL=[fiona.frost@example.com].

I keep the login run and the activity run separate on the same data dir, so the stored session carries over, much as the stored-login test does. The seed probably has fan 502 belonging to a team this coach handles. That still needs a check. If the activity needs more extras than the ID, the test will show it.